When an upgrade fails after the step that stops the web server, rollback should restart the site's IIS application pool, so the site is not left down by a failed upgrade. Nothing currently checks that undoing the server stop brings the stopped pool back to Started while the web server service keeps running. I want that behaviour covered by an end-to-end test against a real installation.

The integration tests in this file already install into a TestHost and check the application pool after other flows, such as asserting `ObjectState.Started` for `Settings.Default.ApplicationPoolName` after a run. None of them isolates the stop-server step and its revert. That is the case a failed upgrade relies on: a later task throws, the container reverts earlier tasks, and the stop step has to undo itself even though the web server service itself never went down. I am not changing production code, so the test has to exercise `StopServerTask` exactly as the installer wires it.

For that reason I resolve the task through a Ninject `StandardKernel` built with `InstallerModule` rather than constructing it by hand. That way its dependencies match production, and the test file needs a `using Ninject`. I share one `InstallerTasksResultsContainer` between `RunAsync` and `RevertAsync`, because a revert probably depends on what the run recorded. I assert the pool is Stopped after the run, so the test cannot pass merely because the pool was never stopped. Then I assert Started after the revert. Each check creates a fresh `ServerManager`, since a reused instance may return stale state. Both async calls are blocked on, to match the synchronous xUnit facts around them.